Saving the message-of-the-day file fails when the target folder does not exist yet. The step that checks for the folder and creates it asks the handle collection for the wrong object. It should get the file-handling object so the folder is made and the file can be written.

In the message-of-the-day file I/O class, before the file is opened, the code checks whether strFolderSpec2 exists and creates it if not. It reaches DirectoryExists and CreateDirectory through oHcs.GetObj(enuObjectHandle.ohComputer). The handle enums across the project are being moved to a consistent oh-prefixed naming: ohFileMethods, ohDisplayMethods, ohMethods and ohPrintingMethods. File and folder operations belong to the file-methods object, so I will point both calls at ohFileMethods. I keep the logic the same: check, then create only when the result is False. The existing comment still holds, since oHcs must be assigned first.

I still need to confirm that the EvteVanCS file-methods object really exposes DirectoryExists and CreateDirectory with these signatures. These are late-bound calls, so a missing member would only fail at run time. A test should open the file when the folder is missing, then confirm the folder exists and the file is created.